Several furniture placement paths misbehave. Rotating a floor piece across the 360° wrap (for example 270 back to 0) is not split into checked 90° steps. When a rotation or placement doesn't fit, the nudge-and-retry logic can recurse with no end, or be handed a null cell. Giving a piece a new asset path leaves the old skin in place instead of swapping it. Moving a wall piece onto the floor, where it then fails to fit, leaves it stuck as a floor piece. Rotation, placement, skin swaps and moves should all end in a sensible state and never hang.

In the `Direction` setter for horizontal pieces, the check for a large jump compares `newDir - m_direction > 90` on raw values. Going from 270 to 0 gives a negative difference, so the jump is not split into 90° steps and the piece is treated as one plain rotation. Setting the same angle again also runs the whole rotate path for nothing. I want to normalise the difference into the range 0 to 359 with a double modulo, return early when it is zero, and base the step count on that normalised delta. That way 270 to 0 is one +90 step and 90 to 0 is three.

When a rotation doesn't fit, the setter takes `GetNewOffsetCell(m_mainCell)`, moves the main cell there and sets `Direction` again. The comment says this stops only on success or a null offset cell. If the offset cells loop back on each other, it never stops. I could add a depth counter, but a fixed limit is arbitrary and says nothing about why it should stop. A list of cells already tried describes the real condition: stop once a cell repeats. The list has to live on the instance, since the retry runs through the property setter. The outermost call marks itself by seeing an empty list, seeds it with the starting main cell, and clears it when the recursion unwinds. Nested calls only add to it. The thing to watch is that only the first try clears the list. Otherwise an inner call would wipe the history partway through.

`SetFurnitureToCell` has the same flaw in its own recursion, and it also passes a null offset cell straight on. There the retry needs no state beyond the call, so I can turn it into a local loop: keep trying `SetFurnitureTRS` while the cell is non-null, not yet tried, and still failing, stepping to `GetNewOffsetCell` of the current cell each time. The old code always offset from the original `cell` argument in each frame, and since the argument changes on every call that amounts to the same chain. The loop makes that chaining plain.

In the skin-loading method the guard reads `string.IsNullOrEmpty(furniture.m_assetsPath) && m_skin != null`, which is inverted. The unload branch runs only for an empty path, and then compares that empty path to `m_assetsPath`. I'll negate it, so a non-empty path equal to the current one returns early and a different one unloads the skin. After `Unload` I also have to null `m_skin`, or the later `m_skin == null` check keeps the unloaded skin and nothing new is created. The comments about reuse and about adding a `FurnitureComponent` need updating too. After this, adding another component to the same root happens only when the skin is kept, which is the empty-path case. That stacking is left alone here.

In the move method, `Part` may be switched to `aimCell.m_part` before `SetFurnitureTRS`. If a wall piece is switched to horizontal and then fails to fit, the existing check skips the wall fallback, because the part is now horizontal, and the piece is left on the floor with its cells released. I'll record the part before the move. If placement fails and the part went from something else to horizontal, I restore it, so the wall-side `CheckChangePart(dir)` path runs as it would for any wall piece.

Tests should check these cases. Rotating 270→0 and 90→0 should go through the right number of +90 steps, and setting the same angle should do nothing. Rotation and `SetFurnitureToCell` on a grid whose offset cells form a cycle should terminate, and a null offset should end the loop. The tried-cell list should be empty after a rotation. Loading a different path should give a fresh skin, and loading the same path should be a no-op. A failed wall-to-floor move should leave the piece with its old part.